The generated message classes in AppDataContract do not line up with the message framework they build against. Their field definitions pass field ids as unsigned literals, while ids are looked up as plain int (getFieldDef takes an int). Their getClassAttribute also hands back the data-contract attribute when asked for XmlType, not when asked for DataContract. A DataContract lookup therefore finds nothing, and an XmlType lookup gets an attribute of the wrong kind. Every affected message class should build cleanly against the framework and report its data-contract attribute under the correct key.

Each message class describes its fields in two places. getFieldDef switches on fieldId % 10 and then compares the full int id. getAllFields builds the same list of XmlManagedMsg.Fdef entries in one go. In this class both places build every Fdef with a literal that carries a u suffix, such as 15248403u or 10347491u. The ids being compared are plain int, so the id that gets stored has a different type from the one that gets looked up. C# has no implicit conversion from uint to int. If the Fdef constructor takes an int id, which seems likely given the int lookup, these calls either fail to compile or quietly bind to some other overload. In another of the message classes the constructor is already called with plain int literals, so int is the form the framework expects.

The second problem is in getClassAttribute. The switch maps XmlManagedMsg.AttributeEnum.XmlType to a new XmlManagedMsg.IMWSDataContract. That object is a data-contract marker, not an XML type attribute. So a caller asking for DataContract falls through to the default branch and gets null, and a caller asking for XmlType gets something it probably casts and cannot use. The key should be AttributeEnum.DataContract. The Serializable and XmlRoot cases stay as they are. So does the comment that the XmlRoot case must match the class's XmlRoot attribute, since both serialization paths need to produce the same root element.

I am fixing this by correcting the literals and the enum key at each call site rather than adding an overload or a conversion shim in the framework. The ids all fit comfortably in int. A uint overload would just keep two spellings of the same id alive and hide the mismatch between the stored type and the lookup key. Mapping XmlType back to DataContract inside the framework would be worse. It would keep the wrong meaning attached to XmlType for every class that still uses it.

The same generated pattern repeats across the other message classes, and each needs the same two fixes. That covers the field-list classes, the column-list class and the custom-query alert template class. One class also still reaches the framework through fully qualified CDEFW.MessageSystem names and the CDEFW and CDE.XmlTools usings. It should refer to XmlManagedMsg unqualified, like the rest of the namespace. Whether anything else in the project still depends on those namespaces needs a look before the usings go. I also need to check that no caller still asks for XmlType and relies on getting the data-contract object back.

A test should build each message class and, for every id listed by getAllFields, check that getFieldDef returns a definition with the same name, primitive type, id and flags. For this class that means newParentGuid as STRING and entity, fileFolderInfo and syncFolder as SERIALIZABLE, with only fileFolderInfo carrying true in the first flag. An id that shares a remainder but does not match should return null. Finally, getClassAttribute(DataContract) should return an IMWSDataContract, and getClassAttribute(XmlType) should no longer return one.